Deserializing model property values from XML builds a fresh serializer on every call. Over time this steadily grows memory use and slows repeated loads in long-running processes. Repeated deserialization of the same type and element name should stop accumulating memory and should reuse prior work.

Right now the generic helper that turns an XElement into a T constructs a new XmlSerializer with an XmlRootAttribute set to the element's local name every time it is called. The .NET runtime only caches the generated serialization code for the simpler constructor overloads. With a custom root attribute, each construction produces a new dynamic assembly that is never unloaded, so memory grows with every call. That is the cause of the problem.

I'll keep one serializer per combination of type and root name in a static ConcurrentDictionary keyed by Tuple<Type, string>, and fetch it with GetOrAdd. The key must include the root name because the same T can appear under different element names. ConcurrentDictionary fits because the class is static and callers may deserialize in parallel. GetOrAdd can occasionally run the factory twice under contention, but only one result is kept, and after that the cache is stable. XmlSerializer.Deserialize can be called from several threads on the same instance, so sharing instances is fine. A test should deserialize the same type under two different element names and check that both values round-trip correctly. It should also check that repeated calls return correct values.